The fight logic uses cryptic or misspelled local and parameter names, such as `sloc`, `perfer`, `stragegy`, `suceess` and `attaker`. They make the blast, movement and strategy code harder to read and review. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

In the area-blast code, the attacker's forward direction is found with `FightArmyLogic.GetForwardDirection`. The code then offsets the attacker's location two cells left or right and stores the result in `sloc`. That point goes to `FightFieldLogic.GetSquarePoints`, and every unit on those points is hit, friendly units included. `sloc` says nothing about what the point is. The comment just above it calls it the centre of the blast, so I rename it `blastCenter`. Nothing else in that expression changes.

This is a pure rename, so the computed point, the square lookup and the loop over defenders all stay as they are. The same cleanup covers the movement helper (`perfer` to `prefer`, and `upDown` to `downLr` because that point is down plus the sideways step), the strategy code, `Fight`'s constructor and the battle-result queries. One thing looks tempting but I leave it: `OnUseStragegy` may be called from elsewhere, so renaming it needs its own check. Existing fight tests should pass unchanged. A test could pin down that the blast centre is still exactly two cells ahead for each direction.